With several crop fields in the scene, pressing F near one grown field can make a different grown field harvest, because each field only checks that some field is above the player. Only the field actually above the player should be harvested.

Every CropField runs its own Update and casts a ray from the player's position (itemMgr.transform) upward for one unit against _fieldLayerMask. The current condition only asks that the hit has a collider, so any field collider in that range satisfies it. As a result, every CropField whose state is Grown sees the same hit and calls CanHarvest when F is pressed, even one far away from the player. The existing comment already admits that the cast starts at the player rather than at the field.

The smallest fix is to require that the hit collider belongs to this field, comparing hit.collider.gameObject with gameObject. This works only if the collider sits on the same object as the CropField component; a collider on a child object would never match, so I need to check how the field prefab is set up. The alternative, casting from the field itself, would change the range semantics. A test should place two grown fields with the player under only one of them, press F, and check that only that field is harvested.